Logins to the NAS fail for some accounts, and some failures never end. A password containing characters such as &, + or = is sent as typed, so the NAS gets a different password and rejects it. When authentication fails and the NAS reports a server address that is the one we are already on, we keep "switching" to it and retrying. If re-login succeeds but CreateLunSnapshot still fails, it keeps re-logging in and retrying without limit. Login should work with any password, and failed logins and snapshots should stop cleanly with an error.

Right now Login builds the authLogin.cgi query by escaping the username with Uri.EscapeDataString but appending the password value `p` raw. Any reserved character in the password splits or changes the query, so the NAS sees a different password. Escaping `p` the same way as the username fixes this. I'm assuming `p` is still a plain string at that point. If an earlier step already encodes it, double-escaping would break it, so that needs a check.

On the authentication-failure path, when the NAS returns a non-empty serverIP, the code sets this._nas.ConnectionInfo.server to it and calls Login again. If serverIP equals the server we are already connected to, nothing changes, and the retry fails the same way each time. Checking that serverIP is non-empty and differs from ConnectionInfo.server means we only redirect when there is somewhere new to go. Otherwise we fall through to the plain "authentication failed!!" error. On that final failure I also reset haConnectionFailRetry to 0. Otherwise the counter carries a stale value into the next independent Login call, and that call starts with fewer HA retries than it should.

CreateLunSnapshot, on failure, calls Login and then calls itself. If the login works but the snapshot keeps failing, this recursion has no bound. I could add a depth parameter to CreateLunSnapshot, but that changes its signature for every caller. Instead I'll use a private instance flag, _snapshotRelogin. The re-login branch runs only when the flag is false. The flag is set before the recursive call and cleared in a finally block, so an exception cannot leave it stuck. The result is at most one re-login retry per top-level call. A second failure goes to the existing else branch. The flag is per instance, so concurrent snapshot calls on one NasCgiEsV111 could affect each other. That is probably acceptable if instances aren't shared across threads, but it's worth confirming.

Tests should cover these cases. A password containing &, + and spaces should reach the server intact. An auth failure whose reported serverIP equals the current server should return null after one attempt, not loop. After that failure, haConnectionFailRetry should be back at 0. CreateLunSnapshot should re-login once, call itself once more, and then report failure when the snapshot keeps failing. After it returns or throws, _snapshotRelogin should be false again.